The test harness's `tap` command still taps an object that is not on screen. When no visible object has the name, it falls back to a hidden one, so tests can press a locked Play button, a claimed Get button or a faded Continue button that a player never could. `tap` should press only objects that are shown and otherwise report that there is nothing to tap. Separately, `show` leaves out a stray hero waiting on the grid, so its position cannot be checked.

In Tap, the loop takes the first Transform with the name and replaces it only with a later one that is shown when the current one is not. When no match is shown, target ends up as a hidden object, which then gets tapped. Only an inactive object or a disabled button is kept from getting OnClick. I will require IsShown(t) for every candidate, so target stays null unless a shown object exists. The harness probably reports "nothing to tap" in that case, since the tests will expect exactly that for PlayButton, GetButton and ContinueButton. Some tests relied on the old fallback. The options test has to tap OptionsBack before Hero3, because Hero3 is probably hidden while the options panel is open. The Play, Get and Continue tests will instead assert the report.

In Show, avatars with a null terrain are skipped. A hero left at home after a kill ahead has no terrain yet, so it is missing from the listing. Instead of skipping it, I will read its grid cell from MainSence.instance.space.m_TerrainChunk, the terrain of the space it stands on. This probably assumes Avatar objects exist only while a stage and its space are loaded, which still needs a look. A test should check that the stray is listed in the leader's column on a cell ahead of it, and that after a wait it becomes the leader's next.